In the render setup's top view, grabbing the render camera's handle and dragging it does nothing: the camera stays where it was. Users need to drag the camera around the room from the top view to frame the shot. A test should guard this.

The render test currently saves the "Ann flat" scene, then goes straight on to the lighting panel and the render button. Nothing checks that the camera's handle in the top view can be dragged. The intended behaviour is that pressing on the handle and moving the mouse sideways carries RenderCtrl.rendCamera along with it. The drag seems to be lost before it reaches the camera, and the cause still needs a look, probably in how the press is picked up in the top view. In the test harness, the UI camera's culling mask is being limited to the UI layer, which may be part of the same input story.

For the test, I project the camera's position through RenderSet.renderTopCam to get the handle's screen spot. I press there, move 60 pixels to the right with a few frames between steps, and release. Then I assert the camera's x equals the top camera's ScreenToWorldPoint of the shifted point, to 3 decimals. This pins down that the camera follows the cursor exactly rather than just moving somewhere. Doing it before the render step keeps the rest of the flow intact.